The host's two "run with progress" methods, and the state objects behind them, still use the older itemized callback, options and progress types. The rest of the add-in now works with a different operation callback, error-handling options and build-task progress object, so callers cannot hand their operations straight to the host without converting them first. Both the plain and the timeout variants should accept the same callback, options and progress types that the rest of the code uses. Their behaviour stays as it is: they run the operation with a progress object and return its result.

Today `RunWithProgress<TResult>` takes an `ItemizedFunc<TResult>`, a title, an `ItemizedOptions` and a list of items. It packs them into an `ItemizedRunState<TResult>` and returns `ServiceLocator.l(new ServiceLocator.DeferredAction<TResult>(state.Run))`. `RunWithProgressTimeout<TResult>` works the same way but uses an `ItemizedWindowState<TResult>` and carries an int timeout instead of options. Each state class has an `Execute` method that takes an `ItemizedProgress` and stores `this.Operation(progress)` in `Result`, which means the operation is called as a delegate. The problem is that these three types no longer match what callers and the progress machinery work with. The callback is now `IOperationCallback<TResult>`, the options are `ErrorHandler2` and the progress object is `IBuildTask`. Those names are unclear; the "I" prefix reads like an interface, yet the callback has to stay invocable as a delegate for `this.Operation(progress)` to compile.

I want to change the types in place: the public parameters, the `Operation` and `Options` fields, and the `Execute` parameter in both state classes. I could keep the old signatures and add overloads or adapters that convert between the two families. That would leave two parallel APIs for the same work and extra wrapping on every call, so a direct switch is cleaner. The field defaults, the title, items and timeout handling, and the deferred `Run` path all stay as they are.

The `Execute` methods are probably passed as callbacks to whatever shows the progress UI. That code has to supply an `IBuildTask`, so it needs a look, and so does every caller of the two public methods. A test should check that both methods return the value the operation produces, that the operation receives the progress object it is given, that the options reach the run state unchanged, and that the timeout variant still passes its timeout through.